In the duplicate-NIF check, a line whose NIF is too short or not numeric throws off the line numbers of every duplicate reported after it. The duplicate message should name the real file lines, so users can find and fix the right records.

In SecuenciaYDuplicados, the loop over lines keeps a running IntNumLinea. When LineFields(4) is shorter than six characters, or IsNumeric rejects it, the code adds an error message to strMensaje and uses Continue For. It skips the increment that the normal path probably does further down. Every later line is then numbered one less than its real position for each bad NIF before it. So DetermineDuplicated reports the wrong line numbers. The fix is to bump IntNumLinea in both early-exit branches before continuing. That is the least invasive option. Restructuring the loop so the counter advances in one place at the top would be cleaner, but it would touch the whole counting logic, which I'd still need to review.

The existing NifDuplicado_SeReportaEnSusLineas test only has clean lines, so it can't catch this. I'll put one short NIF ("12345") and one non-numeric NIF ("00000A0000000009") ahead of the duplicates. Then the assertion expects "líneas 5, 6", which covers both skip branches.